When a player is in the awakening flow and picks or cancels a material unit, the evolution screen falls back into evolution mode. Choosing a material from the inventory popup always switches the UI to the evolution material step. Backing out of material selection always returns to the evolution base-unit step, even mid-awakening. Also, after an awaken-with-material succeeds, the consumed unit stays recorded as the selected material. Awakening should keep its own mode through material selection and cancellation, and should not hold on to a unit that no longer exists.

The inventory popup callback handles the PromotionMaterialUnit state by setting CpUI_UnitEvolution.UIState to Evolution_Material every time, and then stores the chosen serial in m_MaterialUnit. The material-state handler's case 0 likewise hard-codes Evolution_BaseUnit. Both paths are shared by evolution and awakening, so an awakening session gets silently turned into an evolution session. In the result handling for Awaken_Material, User.RemoveUnit(recv.MatUnit) drops the consumed unit, but m_MaterialUnit still holds its serial. The next attempt could then refer to a unit that is gone.

I don't want to split these shared paths or add more popup states. The current UIState already tells me which mode we're in. I'll add a small private static helper that returns true for Awaken_BaseUnit, Awaken_Material, Awaken_Result and Awaken_Default, and use it to choose between the Awaken_* and Evolution_* targets at both places. Any state outside that set counts as evolution, which keeps the existing behaviour for that mode. The helper reads UIState before it is reassigned, so the previous mode is what decides. That only works if nothing has reset UIState to a neutral value while the popup was open, and the popup-opening code still needs a look to confirm this. In the Awaken_Material result branch I'll also reset m_MaterialUnit to 0 after removing the unit.

A test should cover four things. Selecting a material while in Awaken_BaseUnit leads to Awaken_Material. Cancelling from awaken material selection returns to Awaken_BaseUnit. The evolution flow still reaches Evolution_Material and Evolution_BaseUnit as before. After a successful material awakening, m_MaterialUnit is 0.